The level setup script stores the saved level value in a field named `TempVal`. That name hides what the value is: a zero-based index into `LevelPositions` and `LevelNumber`. The field should get a name that says this, and behaviour must stay exactly the same.

In `Awake`, the script reads `PlayerPrefs.GetInt("level_num")` into the int field `TempVal`. It uses that value as a zero-based index to do four things: unparent the matching level position, copy that position and its euler angles onto the player, and activate the matching `LevelNumber` object. The name `TempVal` says nothing about any of this. It is also confusing next to other scripts that add 1 to the same preference to get a one-based level number. Those scripts are getting clearer names such as `LevelNumber` in place of `xx`. I'm choosing `LevelIndex` rather than `LevelNumber`. Here the value is not incremented, and the class already has an array field called `LevelNumber`, so reusing that name would clash.

This is a rename only. Nothing changes at runtime: same key, same indexing, same bounds behaviour when the saved value is outside the arrays. The field is private, so other scripts can't reference it. Unity serialization is probably unaffected because the field isn't public or marked serialized. Still, the rest of the file, including `Start`, needs a check for other uses of `TempVal`. A test could confirm that for a given `level_num`, the player takes that entry's position and rotation and the matching level-number object is active.